The app sync helper in the common store no longer lines up with the app manager's sync API. It subscribes to sync notifications, starts the sync and reads the result status using member names that the app manager API has since renamed. App sync needs to start and report completion through the current API again, so the store's app list keeps refreshing after a sync.

Today the code hooks AppSyncListCB and AppSyncResultCB onto wasAppManager's AppSyncListNotify and AppSyncResultNotify. StartSync kicks things off with StartAppSync(IntPtr.Zero). The result callback takes AppManager.AppSyncResultEventArgs and logs eventArgs?.Status. The app manager now exposes these as SyncListNotify, SyncResultNotify, AppSync, SyncResultEventArgs and a Result property, so the old names no longer match. I'm renaming to follow the API rather than wrapping it. An adapter would only keep the stale names alive. Everything else stays as it is: the bInit guard, the try/catch around the start call, and the UI-scheduler continuation that clears appSyncDict and triggers EVENT_APP_SYNC_COMPLETED.

AppSyncListCB's signature probably needs a look too. If the list event args type was renamed along with the others, its parameter type has to follow. Result may not be the same type as Status. It only goes into a log string, so that doesn't matter here. A test should check three things: StartSync calls AppSync exactly once per invocation, Init subscribes only once, and a result notification clears the dictionary and raises EVENT_APP_SYNC_COMPLETED.